The console front end for the measuring core cannot do several things the dialogs do. Typing "abort" while a program runs does nothing until the run finishes or times out, because input is read only between commands. "load" breaks on file paths containing spaces. Constructions cannot be given the dialog choices: point kind, evaluation length, G68 slots, work-offset features, write-variable settings. There is no way to write a learned result to a named work offset, apply ISO 286 limits to a diameter, or open the key-code entry. Probe positions are not reported. Add these so that scripted sessions can cover the same ground as the screens.

Right now the main loop reads standard input with Console.ReadLine on the same thread that runs commands. During "run", the thread sits in WaitFor until prg.Executing goes false or RUN_TIMEOUT passes, so an "abort" typed meanwhile is only read after the run is over. To make abort work mid-run, I will move reading onto a background thread that fills a BlockingCollection. The main loop takes its next line from there, and the run's wait condition also drains the collection while it waits. If a drained line is "abort", it does what the program screen's stop does: Core.Abort ends the queued motion, and CoreProgram_Current().Stop ends the run's loop, which could otherwise keep waiting on a command held by the guide. Once the program stops, the wait sees Executing go false and the report follows. Any other line typed during the run goes into a deferred queue, and NextLine hands those back first, so nothing typed is lost or reordered. I prefer this to polling Console.KeyAvailable, which does not work when input is redirected from a script.

Construct currently builds the command, forces three-dimensional distance for CommandDistance, and calls Construct. None of the other dialog choices can be set. I will add one place, called just before Construct, that reads these choices from the existing key=value options and the positional words. The choices are: the point kind for CommandConstructPoint, with "perpendicular" accepted as shorthand; the evaluation length for parallelism and perpendicularity; the three G68 slots by position; the per-axis features and the work-offset name for CommandUpdateWorkOffset, using its AxisMap names as keys; and the selected feature, expression type and macro address for CommandWriteVariable. Enum values are matched case-insensitively by a small ParseEnum, and its error lists the valid names, which is the help a console user needs.

To write a work offset outside a program, I need the command that produced the result. After a successful learn, I will remember the command if its type overrides UpdateWorkOffset(string, double[]), which I can check through reflection on the method's declaring type. "wko NAME" then passes that command the right values: the two rotation angles for CommandSetAngleFromPlane, the 2D direction angle for the line-angle command, ActualAngle for the rotary measures, and otherwise the measured point. If nothing has been learned yet, it fails clearly.

"iso" clones the feature's ToleranceParameters, sets the class and grade from the prefixed enum names, and applies them as a hole when the class letter is upper case and as a shaft when it is lower case, as the tolerance dialog does. It then prints the resulting diameter limits. "keycode" shows the key-code dialog with the message from the last licence validation, so I keep that message when it is read, then re-runs the licence check.

Smaller items: "load" joins all words after the command so paths with spaces survive. A probe-location callback prints machine-axis positions. CommandStatus.Execute joins the finished set, probably because some commands end a learn in that state and the waits would otherwise hang. HELP documents the new commands and construct options.

Tests should check the following. Abort typed during a run stops it promptly and prints the report. Other lines typed during a run execute afterwards, in order. End of input still ends the loop. A quoted-free path with spaces loads. Bad enum names give the listing error. "wko" before any learn fails. An H versus h class gives opposite tolerance signs.